Several plugin flows give wrong results. If one container's menu is requested and then another container's items, the item list can come back for the wrong container. After a root listing, creating an item in a folder should report the folder item's own new id. Item names with accented characters such as ü or é must be stored as typed. Priority names never resolve because the option endpoint answers in JSON. Failures while writing an item's details are silently swallowed. Users need correct lists, ids, names and visible errors.

Right now GetPriority loads the response body into an XmlDocument and reads the name through a DataSet's "data" table. A JSON body throws in LoadXml, so the priority never gets a name and only an error is set. The better fix is to parse the body as JSON with JObject, read data.name, and skip the lookup when that value is missing. A DataSet mapping would be the wrong fit for a JSON answer. That also makes the System.Data and System.Xml usings unnecessary, so I drop them. GetPropertyforItem has a bare catch that hides every failure. I change it to report the message through SetError and LogMessage, and I update its doc comment to say so. A partly written row can still remain.

The listing problems probably come from shared state. The plugin keeps isMenu and isItem flags across calls, but nothing records which container the last request concerned. So a GetItemList right after another container's GetMenuList can pick up the wrong context. I plan to keep a dataContainer string with the container in play and check it against the currentID of each incoming request. The same leaked context probably explains why PostNewItem into folder 1001 needs a fresh listing of that folder first. I still need to look at exactly where the reuse happens before I decide where to reset the field. Non-ASCII titles probably lose characters somewhere on the way to the stored item, and I still need to find where.

The tests should pin down four things. First, GetMenuList for container 10 followed by GetItemList for 20 yields only "2001". Second, a PostNewItem into 1001 with no folder listing before it, since the root was listed last, still stores the item under that folder. Third, "Yaw damper ü" is stored exactly as sent. Fourth, repeated updates ending in "Pitch é" raise no errors. Every flow should also finish with host.Errors empty.